When the cup-purchase window is opened to buy cups for a friend, the payment still credits the cups to the signed-in player, not the friend. This happens on Alipay (the default platform), App Store, China Mobile, Tongbu, Qihoo 360 and MM. Buying for a friend should deliver the cups to that friend. Buying from one's own menu should still credit oneself. Today a gift purchase charges the buyer and the friend gets nothing. The 91 platform registers its own orders for the player and can stay as it is.

The buy button in PopupWindowBuyCup switches on GlobalData.PLATFORM and calls PaymentGateway.Payment with the payment type, the item id and PaymentResultHandler. The window already knows who the purchase is for through its PlayerId. That value is never handed on, though, so the gateway registers the order for whoever is logged in. The gateway is the only place that can put the recipient on the order. So the gateway's Payment needs to accept the target player and forward it into the order-registration call, right after that call's callback.

I'm making the recipient an optional trailing parameter on Payment that defaults to null, with null meaning the current player. This keeps any other callers unchanged. In the window I then pass PlayerId on every branch except Platform91. Sns91 goes down its own path, which registers the order itself for the player, so passing an id there would be misleading. The Default branch still passes the item id as a string. I'm only appending the argument there, and the Waiting.Display calls and the item-id handling stay as they are.

One edge case matters: when the window is opened from the player's own "add cup" button, PlayerId is probably empty or the player's own id. Either way the order should land on the buyer, so I need to check how PlayerId is set on that path. A test should open the cup window from the menu, buy the first pack on a non-91 platform, and check that the buyer gets the cups. A second case should open the window for a friend and check that the friend is credited and the buyer's count stays the same.